The prefab editor misbehaves with 2D prefabs. Their colliders go unhandled during preview because only 3D colliders are looked up. Placing a prefab that already carries the editor flag also gives it a second flag component. Placed prefabs should end up with exactly one flag, and 2D collision should be handled correctly.

In the child-walking code of PrefabEditor, each transform is asked for a Collider. The prefabs this editor works with probably use 2D physics, and a 2D collider does not derive from Collider, so GetComponent<Collider> returns null for them. The null branch is then skipped and the collider stays as it was on the preview object. I'll switch the lookup and the local variable to Collider2D. The body of that branch still needs a look to make sure whatever it calls on the collider also exists on Collider2D. If some prefabs are 3D after all, they would now be missed, so I should check that the project is 2D throughout.

PlacePrefab calls AddComponent<EditorPrefabFlag> unconditionally. A prefab whose asset already has the flag, or an object placed again, ends up with duplicates. Anything that counts flags or saves them would then see the same object twice. Instead of a RequireComponent-style fix, I'll guard the call with a GetComponent null check. A test should place a prefab that already has a flag and assert there is exactly one flag afterward. It should also check that a Collider2D on a child is found and handled.